The player tests check almost nothing about a captain's stats. A lone level-1 hero is only asserted to have some positive fight power, so a wrong team bonus or a wrong power weighting would still pass. Pin down the exact max HP and fight power. Also make sure the tournament test's arena scene has actually finished loading before the combat result is reported.

Today the main-player check only asserts that `captainWarriorCard.fightPower > 0`. That says nothing about how the final property is built. A lone level-1 hero with entry 101 should get no team addition, only the quality row and the star row. That gives hp 100 + 10, damage 10 + 1, armor 5 + 1, crit 1, dodge 1 and crit damage 1.5. The power factors 1, 5, 2, 10, 10 and 10 weigh these. So `finalProperty.maxHP` should be exactly 110f, and fight power should be 110 + 55 + 12 + 10 + 10 + 15. I write the sum out term by term, with a comment, so a failure points at the stat that is wrong. I still need to confirm against the test tables that no team-addition row applies to a single level-1 hero. The table tests now return a quality addition at 25, and that must not leak in here.

In the tournament flow, the test already asserts that `CurLevel.LevelType` is Tournament. It then calls `OnFinishCombat` right away, but the scene may still be loading. That probably makes the reward step racy. I'll add a wait until `Scene.entry` is 700001 and `Scene.isLoading` is false. That matches how the world boss test waits on its scene.